Enemies in offline battles never use the last skill in their skill list. A monster with two skills always uses the first one. Enemy skill choice should be uniformly random over every skill a monster has, so that each configured skill actually shows up in combat.

In the enemy command input phase, each monster in m_enemyGroupList picks a skill index with m_Random.Next(0, model.record.skills.Length - 1). It then passes skills[t_random] to InputEnemySkill on the CENTER lane. Next treats its upper bound as exclusive, so subtracting one leaves off the final index. For a two-skill monster the range collapses to index 0 only. The comment above the call even states the wrong outcome as if it were intended.

The fix is to pass skills.Length as the bound and rewrite the comment so it says every skill can be picked. I don't add one to the bound, because that would overshoot into an out-of-range index. A one-skill array still gives 0. An empty skills array would now call Next(0, 0), which returns 0 and then indexes past the end. The old code had a similar problem when the array was empty, with Next(0, -1) probably throwing, so whether monsters always have skills still needs a look. A test with a seeded random and a multi-skill monster should confirm that the last index can be chosen and that no index goes out of range.